The download module's code is full of `.ToString()` calls on values that are already strings. This includes the author, author email, file name, image name, file size, description and the creating user on a download item. The noise makes the approval, rejection, delete and item-rendering code harder to read, and it hides which values are genuinely non-string and really need converting. I want these redundant conversions gone across the module. Behaviour must stay the same for normal items: the same email text, the same file paths, the same rendered details.

In this file, the approve and reject handlers build notification emails by substituting `[AUTHOR]` and `[FILENAME]` with `objDownload.Author.ToString()` and `objDownload.FileName.ToString()`. They gate on `objDownload.AuthorEmail.ToString() != ""`. The delete path builds physical paths from `moduleSettings.DownloadFolder`, `objDownload.CreatedByUser.ToString()` and `FileName`/`Image`. The item-bound handler checks `.ToString().Length` on `FileName`, `Image`, `Author`, `AuthorEmail` and `Description` before building the details label. It also compares `FileSize.ToString()` with `"0"`. Every one of these properties already behaves as a string. `FileSize` is compared with the string `"0"`, `CreatedByUser` goes straight into string concatenation, and `Image` and `CreatedByUser` are passed to `FormatImageURL` and `FormatPreviewImageURL`. Once the calls go, those two helpers will only compile if the values really are strings, so the compiler confirms it.

There is no bug driving this, only accumulated noise. The real cost is readability. When every property carries `.ToString()`, a reader cannot tell which calls do real work. `objItem.Downloads.ToString()`, `objItem.ItemId.ToString()`, `CreatedDate.ToString()` and `UpdatedDate.ToString()` still convert non-string values, probably an int and DateTimes, and I leave them alone. Once the redundant ones are gone, the remaining `ToString()` calls mark actual conversions.

I could write a helper that null-coalesces each field, or switch the checks to `String.IsNullOrEmpty`. Both would change behaviour, and that is not the goal here, so I will just drop the calls and keep every comparison and `.Length` check otherwise as it is. The other touched files get the same treatment. That means `mainTemplate[i]` into `LiteralControl` and `Enum.Parse`, `Identity.Name` against `CreatedByUser`, and `exc.Message` in the save-error format. The `Convert.ToBoolean` wrappers around expressions that are already boolean in the role list code are redundant in the same way. In the upload logic, `Convert.ToInt32(0).ToString()` passed to a format already evaluates to "0", so a literal "0" produces the same text.

The edge case to be careful with is null. Calling `ToString()` on a null string throws. Without it, the email guard `AuthorEmail != ""` evaluates true for a null email instead of throwing, so the message would be built and sending would then be attempted with a null recipient. Concatenating a null `CreatedByUser` or `FileName` into a path yields empty segments rather than an exception. `String.Replace` with a null replacement removes the placeholder. The `.Length` checks still throw on null exactly as before. Whether these fields can be null at all depends on how `DownloadInfo` is populated from the data layer, and that still needs a look. For items that come back with empty strings rather than nulls, nothing changes.

This touches more than one file. The template rendering in the main view, the business class that saves uploads, the upgrade routine that calls `MoveFile`, and the role list builder all carry the same pattern. I should sweep them together so the module is consistent, and I should watch that no property I treat as a string is actually another type. Anything passed where a string is required that still compiles after the removal is by definition a string. Anything that doesn't is a signal to keep the conversion.

To pin this down, I would check that the approval and rejection email bodies come out character-for-character the same for an item with an author, file name and email. The deleted file and image paths should resolve to the same locations. The item details label should render identically for items with and without author, email, file size, image and description. A case with an empty `AuthorEmail` should confirm that no email is sent. The `"0 K"` default file size should be unchanged for new items saved without a file.